In ParseUTSParameters, two names no longer match what they hold. The argument is called parameterString but it is a dictionary of key/value pairs. The local defaultMode keeps the mode that was actually chosen from the "mode" parameter, and the final switch runs on it. Rename them so the code says what it does. Behaviour should stay exactly the same.

ParseUTSParameters takes a Dictionary<string, string>, but its argument is named parameterString. It copies every entry into utsPricerParameters with the key lowercased. It then starts a local called defaultMode at PricerMode.TcpServer. If a "mode" key is there, it compares the value without regard to case against TcpServer, Excel and DirectCode and assigns the one that matches. An unknown value goes to the else branch, which the comment says is logged and falls back to TcpServer. The switch then builds the pricer from that local, for example TcpPricer for TcpServer. The name defaultMode is misleading because the variable only holds the default until it is overwritten, and what the switch reads is the resolved mode. Likewise, parameterString hides that the input is already parsed pairs.

I will rename the argument to parameters and the local to mode, and change nothing else. The fallback value, the comparison logic and the switch cases stay as they are. I am not reworking the chain of if/else comparisons (for example into Enum.TryParse), because that could change how odd values are treated and is outside this cleanup. The method is internal, so callers that pass the argument by name (parameterString:) would break; those call sites probably need a quick check. Existing tests should pass unchanged: unknown or missing mode gives TcpServer, and "excel" in any case gives Excel.